Each symbol's ReferencedElementKind uses its own naming style. Some are bare object names (View, Table, Trigger, Sequence, Schema, Procedure), and others are ad-hoc (FunctionKind, UDTFunction, AlterCreateIndexStmt, MaterializedView). Code that maps a symbol back to the statement that defines it cannot rely on these values. Every symbol should report the kind of its CREATE statement consistently. The symbol deserializers should also use the simpler typed read.

MaterializedViewSymbol reports ElementKind.MaterializedView. ViewSymbol reports View, TriggerSymbol Trigger, and the function symbols a mix of FunctionKind, Function and UDTFunction. So four function symbols that mean the same thing give three different answers. I want every symbol to return the kind of the statement that creates it: CreateMaterializedView here, and CreateView, CreateFunction, CreateIndex, CreateTable and so on elsewhere. I'm changing each override rather than mapping old values somewhere central, because the symbol is the natural owner of this fact. Any switch or lookup elsewhere that still matches on the old values needs a look and probably has to move to the Create* members, or be dropped if the old members go away.

In DeserializeScope I'm replacing ctx.Read().As<T>() with ctx.Read<T>(). The field order stays exactly the same: Key, ObjectName, SchemaName, ReferenceTableName, IsBuiltInElement, DatabaseName. A round-trip serialize/deserialize test should pin that down. Another test should assert that MaterializedViewSymbol reports CreateMaterializedView and not ViewSymbol's CreateView.